The quantity-update handler is hard to read. Its local variable is called newQty, but it actually holds the difference between the typed quantity and the current one, not the new total. Its regex check is also written as "== true". The behaviour should stay exactly as it is, and the code should say what it means. This is part of a wider naming cleanup.

Right now btnUpdateQty_Click starts the variable at 1. It rejects input that contains any non-digit. Empty input gives 0. Any other input gives int.Parse(txtNewQty.Text) minus qty. The result goes to po.AddItem together with the UPC. The name newQty suggests it is passed as an absolute quantity, which invites a wrong "fix" that drops the subtraction. Renaming it to qtyChange describes what AddItem receives, and I keep the subtraction. Dropping "== true" from regex.IsMatch is purely cosmetic. The other files in this cleanup get similar renames and typo fixes.

Nothing about behaviour changes. Empty text still maps to 0, and non-digit text still shows the same error and returns early. Very large digit strings would still throw in int.Parse, and I am not addressing that here. A test should pin down that typing a value equal to qty passes 0, that an empty box passes 0, and that letters show the error without calling AddItem.